Each time the boombox is respawned, the URP Lit material copies made for the old one stay in memory. Nothing ever frees them. Repeated spawning slowly leaks materials. Respawning should leave no orphaned materials behind, so long sessions don't accumulate garbage.

When the boombox's renderers are set up, old materials that get converted are replaced by a freshly created URP Lit material, which goes into the renderer's materials array. SpawnBoombox destroys the previous activeBoombox, but destroying a GameObject does not destroy Material instances that were created at runtime. These copies have no owner and simply accumulate. I will keep a list of every newMaterial created during the conversion. In SpawnBoombox, right after the old boombox is destroyed, I will destroy every material in that list and clear it. That is when the old materials stop being used.

Walking the renderers at destroy time to find the materials is the approach the code hints at, but it seems fragile. A renderer could return shared or other materials that we don't own. Tracking only the copies we create ourselves limits cleanup to objects that belong to this plugin. The list has to be cleared every time, including when no boombox existed, so that nothing is destroyed twice. A test should spawn the boombox repeatedly and check that the count of Material objects stays flat.